The code base uses a custom XMap map type throughout ItemTypeSlot, DropList, ClientData and many other classes. The goal is to retire it and use the standard .NET generic dictionary everywhere. That keeps the code idiomatic and removes a dependency on a bespoke collection. Behaviour must stay the same.

ItemTypeSlot holds its per-slot item list as an XMap<int, G_ItemBase>. The static Create builds a local XMap<int, object> called typeList. That list is the same kind of container other classes pass around: DropList.Show takes an XMap<int, G_ItemBase>, and its display code casts its param back to that type. So the retirement can't be done one file at a time. If ItemTypeSlot hands a Dictionary to DropList.Show while that method still expects XMap, the build breaks. Every signature and every cast has to switch together.

I'm replacing XMap with Dictionary<TKey, TValue> one for one, not wrapping or aliasing it, so the custom type can go entirely. The call sites use Add, TryGetValue, Values, collection initializers and KeyValuePair enumeration, and Dictionary offers all of these. One thing still needs a check: whether XMap did anything different. Possible differences are insertion-order iteration or a quiet overwrite on a duplicate Add. If so, code that enumerates the list, such as the DropList label text, could change. Files without a `System.Collections.Generic` using need one added. A test should confirm that the drop list shows the same item names.